Two spots in the game's per-frame code carry leftover locals that do nothing. One is a pair of location vectors copied and never read. The other is a second name for an animation index. They add noise and compiler warnings. Remove them without changing behavior.

In the character drawing loop, right after SpriteTools.BeginAlpha(), I copy character[i].loc and the executing character's loc into vect and vect2. Neither is ever read. The following Draw(1f) calls work on the characters directly, so the copies are dead. Vector3 is probably a value type, so dropping the copies has no side effects.

In the actor loop for buyers, anim is read from actorMgr.actor[i].anim and then copied into num2, which only feeds the unsigned range test. I'll test anim directly. The comparison (uint)(anim - 14) > 2u keeps the same meaning: anims 14 through 16 skip the block, and lower values wrap to large unsigned numbers and still pass. The existing comment still describes it correctly.

Nothing else depends on these locals. A check should confirm that buyers with anims 14–16 still bypass the home-door branch and that drawing output is unchanged.